When a menu element's value is the function group name with a revision suffix (FG plus "_" plus the revision), the menu lookup does not recognise it as a match. The suffixed menu should be picked up just like the plain FG name, so the right menu is found for revisioned groups.

While reading the menu XML, the code takes each value into strMenu and accepts the element if strMenu equals FG, ignoring case. The second half of the condition is meant to accept the revisioned form FG + "_" + RevisionArray[arrayIndex]. It compares strFunctionGroup against that string instead of strMenu, though, so that half never depends on the element being read. Whether it is true is decided before reading even starts. A menu whose value is the suffixed name is therefore never matched, and if strFunctionGroup itself happens to carry the suffix, every element read here would pass.

The fix is to compare strMenu in both halves, still with InvariantCultureIgnoreCase. It is better not to drop the suffix branch, because revisioned names are real input. Then menuBanOut and menuFG are set only for the element that actually matches. A similar mix-up in the related function-group search (the display name tested instead of the value read) is being corrected alongside. A test should check that a menu value carrying the revision suffix is matched, and that a menu value with no relation to FG is not accepted just because strFunctionGroup has the suffix.